The maintenance endpoint that reports the database connection string returns it verbatim, password included. It should still report the rest of the connection details, such as the user ID, so they stay useful for diagnostics, but never the password.

Right now ReadConn takes _contextService.MsSqlConn, trims trailing semicolons, appends a single one and returns it, so whatever password the string holds goes out in the response. Plain text replacement or a regex would break on quoted values, on keyword ordering, and on synonyms such as Pwd. So I parse the string with SqlConnectionStringBuilder, call Remove("Password") on it, and keep the existing trim-and-append formatting around the builder's ConnectionString. The builder probably resolves keyword synonyms when removing, but I should confirm that. It does re-serialize the string, so key names and spacing may be normalized. It also throws on keywords it does not recognize, which matters if the configured string carries non-SqlClient options.

The Microsoft.Data.SqlClient using is required, and the project's package reference for it still needs a look. The null check after it does nothing, since interpolation never yields null, but I'm leaving it alone. The service test should read the conn endpoint once, assert that "User ID=postgres" is still present, and assert that "Password" does not appear.